The version-16 visual self-test coroutine works, but its checks depend on a set of loose helper methods. Each one is handed the same context every time it is called: the defaults, the recorded text positions, the history row, the captured screenshot. It also still imports a separate app namespace. I want that shared context gathered in one place the checks read from, and the coroutine given a name that says it is a revision check suite. Every check must behave exactly as before, with identical thresholds and messages. Settings must still be restored and the screenshot still freed.

The coroutine VerifyV16 first snapshots the player's settings through JSON. It then walks the settings categories, building a GameSettings, calling ResetCategory, and checking each field with IsDefaultSetting(config, defaults, field) while also requiring mirror to survive. Later it presses a history row and checks sideways drift with TextShift(t, positions[i]). It measures glyph extents with VisibleBounds(row, text), finds the difficulty inset with IsDifficultyInset(b, row), and compares Brightness(pixels, point) at two screen samples. Each helper receives the same row, positions, defaults or pixels again and again. That makes the call sites noisy and the helpers' signatures longer than they need to be.

I want one small context object per phase instead of threading arguments. Right after the text positions are recorded, I build a CheckScope holding defaults, positions, row and runner = this. The checks then call scope.DistanceToPosition(t, i), scope.RowBounds(text), scope.IsCurrentDifficultyButton(b) and scope.LuminanceAt(point). The screenshot is assigned into scope.pixels at the moment it is captured, so the brightness comparison reads from the scope rather than taking the texture as an argument. The per-category check runs before any row exists, so there I use a SettingsScope carrying the config, plus a CheckScope carrying only defaults, and ask it MatchesDefault(field). I prefer this to storing the test state in fields on the component, because that would leave test-only state hanging on a live MonoBehaviour after the coroutine finishes.

There are ordering edge cases. pixels is filled in only after WaitForEndOfFrame, so LuminanceAt must never be reached before the capture. Destroy(pixels) still runs on the same texture afterwards, which leaves the scope holding a destroyed reference. That is fine as long as nothing touches the scope's pixels after that point, and I should keep it that way. DistanceToPosition indexes positions by the same i that Select supplies over texts, so the order must match the array captured before the press. The thresholds stay as they are: 0.01 for drift, 1.5 around y = -35, the 8 px score-to-time gap, and the 1.1 brightness factor.

The other parts need work too. SettingsScope is a partial class that currently exposes owner, s and rates. MatchesDefault and its config and scope members have to exist in another part of it. CheckScope and its methods also need a home, probably beside the other nested scope classes. Whatever starts the coroutine by name has to be updated to RevisionV16Checks. I am also dropping the HopSlashApp import. Before that compiles I need to confirm that nothing left in this file resolves through that namespace. The types it provided are probably reachable from HopSlash now, but I still need to look.

runner = this is there so that scope methods needing the live component can reach it. That probably covers lookups under app.UI when deciding whether a button is the current difficulty inset. I will check that IsCurrentDifficultyButton reproduces the old IsDifficultyInset logic exactly, since a mismatch would silently pick a different inset and move the brightness sample.

The self-test is its own test. After the change it should report the same set of passing checks with unchanged message strings. The per-category reset should still report restored defaults with MODS preserved, and rows and their text should still hold still while pressed. The seven-digit score gap, the vertical centring, the rank colours and the inset gradient should all hold as before. It should also still end with the player's settings and history back to their values on entry, and with no screenshot texture leaked.